When adding an item to a delivery order fails partway, for example because a discounted item has a zero quantity, the failure is silently ignored: the item row just never appears and the operator gets no feedback, nor is anything recorded. The operator should be told that the item could not be added, and the failure should be written to the error log so it can be investigated.

The routine that adds a row to the order has a bare catch with an empty body wrapping the whole block. Anything that throws inside it, such as the division of VLRDESC or VLRACRES by QTDE when QTDE is zero, escapes into that catch and vanishes. The grid row is never drawn, and the MudouStatusPedido reset at the end of the try is skipped, all without a trace. The comment above the discount calculation even describes this, saying the exception is swallowed.

I'll keep the try/catch where it is rather than guarding each division individually, since the goal is to surface every failure in this block, not just the zero-quantity one. I'll catch Exception so I have the object, then show the user a message through Msg.Error and save it with Global.le.Save, including ex.Source. That follows the error-plus-log pattern this project probably already uses elsewhere. The existing comment needs its wording changed from "swallows" to "reports" so it stays true. A test should feed an item with a positive VLRDESC and zero QTDE and check that the error message is raised and a log entry is saved, instead of nothing happening.